When a collection is exported to CSV, Ticket events and Inspection events are both written to files named "Checklists_" plus the timestamp. If both writes happen within the same second, the second file gets the same name as the first and one set of events is lost or mixed up. The Inspection events should go to a clearly separate, distinctly named file, so that every event kind survives the export.

The export method builds most file names from a prefix and DateTime.Now formatted to the second. The Ticket and Inspection calls to WriteEventsToCsv both use the prefix "Checklists_". Within one second the two paths are the same, so the Inspection write collides with the Ticket output. A comment in the code even records this. The real cause is the shared prefix, not the timestamp. I give the Inspection export its own prefix, "Assessments_", which also says better what that file holds. I delete the stale comment. I considered adding milliseconds or a counter to the timestamp, but two files that hold different kinds of event would still share a misleading name. A separate prefix fixes both problems and leaves every other file's naming as it is.

The last call, WriteInspectionEntriesToCsv, gets a bare timestamp as its file name and exportFolder as a separate argument, so that service probably adds its own prefix. I should check that it can't collide with "Assessments_". Anyone or anything that reads the export and expects inspection events under "Checklists_" also needs a look. A test should run the full export and assert that the folder holds distinct Checklists_ and Assessments_ files, with Ticket events in one and Inspection events in the other, even when both are written in the same second.